Reinitialising a table's data adapter looks up the adapter being replaced twice before disposing it. That lookup should happen once. The test classes also each repeat the same init-then-fill loading code, and they should share one way of loading tables the way real callers do.

When DataAdapterInit builds a new adapter for a table, it first disposes the adapter that is about to be replaced. It calls CurrentAdapter(daSQL, daOle) once for the null check and again for the Dispose call. That is probably harmless if CurrentAdapter just picks between daSQL and daOle using m_IsSqlServer, but I haven't checked that it has no side effects, so I still need to look. Either way, it reads as if two different objects could be involved. I'll store the result in a local DbDataAdapter, test it, and dispose it. The assignment to daSQL or daOle stays after the Dispose, so only the old adapter is disposed, never the new one. When no adapter exists yet, the null check still skips the disposal.

SPISyncBusyTests, SyncDBAccessTests and SyncObjSecurityTests each have their own code that calls DataAdapterInit(Table, True) and then DataAdapterFill. I'll move this into one ParamArray helper in the TestDatabase module that takes the SyncDBAccess to use, and point every call site at it. Several tests reload Security through the same access object, so that path exercises replacing and disposing the old adapter. A test should pin down that a second init and fill on the same table still loads fresh database values and that a later update still saves.